Data requests fail to wake the sending thread. The handler runs on the packet thread and tries to release a mutex that thread does not own, so the release fails. Separate instances also contend over one system-wide named mutex. Each data request should reliably trigger one send, per instance.

Right now `_sendDataMutex` is a named Mutex ("SendData") that is created already owned by the constructing thread. `messageDataRequest` runs on the packet thread, stores `samples` in `_requestedSamples`, and calls `ReleaseMutex`. A mutex can only be released by the thread that owns it, so that call fails on the packet thread. And because the mutex is named, every instance of the class, and probably any other process using that name, shares one lock. A mutex is the wrong primitive here. This is one thread signalling another, not mutual exclusion.

I am switching to an unnamed AutoResetEvent that starts unset. The handler calls Set, and one wait on the send thread consumes the signal. I'm keeping the field name so the rest of the file changes less, and I'm rewriting its doc comment to explain why it is an event. The send loop probably calls WaitOne and later ReleaseMutex on the same field. Those calls, and any Dispose or shutdown path that wakes the thread when `_sendDataRun` is cleared, still need checking. An AutoResetEvent has no ReleaseMutex, and an extra Set may be needed to wake the thread for exit.

One edge case: several requests that arrive before the thread wakes collapse into a single send, and `_requestedSamples` keeps only the last value. A test should raise a data request from a thread other than the constructor's and assert that the send thread runs. It should also check that two instances do not block each other.